On the product search window, none of the controls respond. Clicking the search button or pressing Enter in the keyword box does not start a search, the confirmation button does nothing, and neither double-clicking a result row nor the "open product URL" and "add to favorites" context menu items has any effect. The form also relies on shared helpers for resource strings and record checks that it cannot currently reach. The window should work again: searching by keyword and date range should start the background refresh and show progress, and the row actions should open or save the selected product.

The methods in this MainForm partial look like ordinary event handlers. OnKeyPressed reacts to a carriage return, OnOpenProductClick calls RefreshSummary, and OnAddFavoriteClick builds a confirmation message from both DateTimePicker values. OnFormLoad and OnRefreshClick each read DataGridView1.CurrentCell.RowIndex to get a URL, and OnSubmitItem fills a ProductInfo for the current row. None of them has a Handles clause, though. Unless something else in the project calls AddHandler for them, which I still need to check, the runtime never calls them. That matches the report that the window is inert. The related MainForm partials in the favorites area have the same gap on their FormClosing, Load, RowsAdded, RowsRemoved, SelectionChanged and button handlers, so this is one problem that spans several forms.

The fix is to add Handles clauses that match each handler's event args. OnKeyPressed gets MyTextBox1.KeyPress. OnOpenProductClick gets PngButton1.MouseClick and OnAddFavoriteClick gets CrystalButton2.MouseClick, both of which take MouseEventArgs. OnRefreshClick gets DataGridView1.MouseDoubleClick. OnFormLoad and OnSubmitItem take plain EventArgs and read the current row, so they belong to the Click events of 打开商品网址ToolStripMenuItem and 添加收藏ToolStripMenuItem. Several method names do not describe what the methods actually do; OnFormLoad, for example, is not a load handler. I will wire each one by what its body does, not by its name, and leave the names as they are for now. I prefer Handles to AddHandler calls in a constructor or load routine. The controls are probably declared WithEvents in the designer partial, as 添加收藏ToolStripMenuItem is in the sibling form. Handles also keeps the wiring next to each handler, and it matches how the other forms are being fixed.

RefreshSummary has two more problems. First, it reads MyTextBox1.Text both for the empty check and when it builds _filterText. MyTextBox1 appears to be a custom control that exposes GetDisplayedText. Text probably does not return the keyword the user sees, so the empty check and the query could both be wrong. I will switch both reads to GetDisplayedText so the check and the query use the same value. Second, it configures and starts BackgroundWorker2. The worker whose DoWork and completion handlers do the query and hide MyProgress1 is probably BackgroundWorker1. I need to confirm that in the rest of the form before I move the WorkerReportsProgress, WorkerSupportsCancellation, IsBusy and RunWorkerAsync calls over to it. If I start the wrong worker, the progress bar turns visible and never goes away.

The form also calls LookupResource for every message fragment and date format, and it cannot reach it. I will add shared LookupResource, ValuesMatch and IsValidEntry functions that forward to ResourceTable.ResourceStrings.jsj, Global.Reporting.ReportQueries.DeleteRecord and Global.Database.OleDbDataHelper.SaveRecord. The names ValuesMatch and IsValidEntry do not clearly describe what they forward to, which is unclear. I will keep them as thin pass-throughs so that callers elsewhere in the form, probably OnSubmitItem, compile and behave the same as before. Using Global. avoids any clash with the App namespaces.

For edge cases, OnKeyPressed only acts on ControlChars.Cr and marks the key handled, so other keys still reach the text box. RefreshSummary does nothing when the displayed text is empty, and it only starts the worker when the worker is not busy. Both of those paths should keep working once the handlers are wired.

Tests should show the form, set the keyword, press Enter in MyTextBox1, and assert that MyProgress1 becomes visible and the worker runs. A click on PngButton1 should do the same. With an empty keyword, nothing should start. Clicking CrystalButton2 should raise a confirmation that contains both picker dates. The menu items and the grid double-click should act on the current row.